Several record-sorting helpers in Module1 have names that do not match what they do, or names that say nothing at all. The functions called InsertionSort… actually repeatedly pop a heap. MoveBackwardRecords copies records by assignment, and SortRandomAccessRecords rotates a range rather than sorting it. Several short helpers they call, such as dbg, dbh, dbk, cyk and dbr, have opaque names. This misleads anyone reading or debugging the INI record ordering code. I want every one of these helpers to have a name that describes its real behaviour, with no change in how sorting, copying or rotating works.

The three functions named InsertionSortSections, InsertionSortDescending and InsertionSortAscending do not do an insertion sort. Each takes the byte distance between _First and _Last, then loops. On every pass it calls a helper on the whole range [_First, _Last), steps _Last back by 116 bytes (one CIniFile.Record), and takes 116 off the counter. That is the sort_heap pattern: pop the top of the heap to the end and shrink the range by one. The helpers they call (dbg, dbj, dbm) are therefore pop-heap operations, one per predicate type: AscendingSectionSort, DescendingRecordSort and AscendingRecordSort.

Further down, another routine picks a pivot. When the range is large, it computes num3 as (num4 + 1) / 8, with offsets of num3 * 116 and num3 * 232. It then calls a three-pointer helper four times, which is a median-of-nine built from medians of three. Otherwise it calls that helper once on _First, _Mid and _Last. Those helpers, dbh for the section predicate and dbk for the descending-record predicate, are median-of-three routines, and they should be named that way. I need to settle the ascending or descending part of each name by what the helper itself compares, not by which caller happens to use it, so I'll check each helper body before fixing the name.

MoveBackwardRecords walks backward from _Last to _First, stepping _Last and _Dest down by 116 bytes each time and calling cyk(_Dest, _Last). cyk assigns one record's fields to another, starting with AssignString on Comments and then copying Commented. That is a copy-assignment, not a move, so the outer function is a copy_backward and cyk is an AssignRecord. SortRandomAccessRecords only forwards _First, _Mid and _Last to dbr with two zero arguments. It is the random-access overload of a rotate, so both it and dbr get rotate names.

I'm doing a pure rename rather than rewriting these as generic templates or swapping in library calls. The bodies are tied to the 116-byte record layout and to specific predicate types. Behaviour must stay byte-for-byte identical, because these functions run inside the record and section ordering used when the INI data is sorted. A rename changes no logic, so the risk is limited to missed call sites, and the compiler catches those. It is also why I keep the three SortHeap variants separate instead of merging them: each one binds a different predicate type.

Module1 is a partial class, so the helpers and their callers are spread across files. The definitions of dbg, dbh, dbj, dbk, dbm and dbr have to be renamed wherever they live, and the cyk definition becomes AssignRecord. Every caller of the old InsertionSort…, MoveBackwardRecords and SortRandomAccessRecords names probably sits in the introsort or vector-insert paths and also needs updating. I'll search for each old identifier to make sure nothing still refers to it. The overload for other iterator categories next to the rotate wrapper probably needs checking for a matching name too.

Tests should pin down behaviour rather than names. Sorting a set of records and of sections with each predicate should give the same order before and after the rename. Cases with zero, one and many records should cover both the single median-of-three path and the median-of-nine path. Copying backward into an overlapping destination should keep Comments, Commented and Value intact. Rotating around a middle record should produce the expected order.